Saving a new parcel shipment through InputPengirimanPaket does not work as it should. The insert is handed a run of values that do not belong to this request, so the method either cannot be built or stores wrong data. Agents need each consignment saved with its number and initial tracking entry.

Right now the shipment insert passes PaketKonten and rQty, then nine locals: rNilaiBarang, rPersenDiskon, rDiskon, rPersenDiskonSpesial, rDiskonSpesial, rBeratOrder, rMitraAsal, rHargaKoli and rKodeAgenAsal. Only after those do the request's own values follow: Asuransi, NilaiBarang, BiayaAsuransi, PersenDiskon, Diskon, PersenDiskonSpesial, DiskonSpesial and the cost totals, all read from p_. Those nine locals look carried over from a different insert. I still need to check whether they are declared or filled anywhere in this method. Either way, this request has nothing meaningful to put in those slots. Declaring and computing them is one option, but it would mostly repeat figures that the later p_ arguments already supply, and it would invent data for fields this input does not carry.

So I will pass Nothing in all nine positions. The argument count and order must stay exactly the same, so every later argument still lines up. The status, user, timestamp, KodeAgenPenerima and the trailing Nothing arguments stay unchanged. The tracking lookup elsewhere also needs its filter column corrected to NoPengiriman, so the first-status tracking row is found or inserted properly. A test should check that the consignment number follows the agent and date sequence, that the stored row carries the request's cost fields, and that exactly one tracking row with status 01 exists.